Several test classes each define their own private sign-in helper, and the copies have drifted apart. Some check for popups and crashes, some fail on the phone's "??" errors, and some do neither. Tests should share one sign-in path that always checks the same things, so a broken login or a silent "??" cannot slip through in one file and not in another.

In this test file, SignIn(User, state) starts a phone through TestPhone.Start and types the login and password with phone.Run. It then asserts that the dashboard (UsersDetail) shows, with no popups and no crashes. ChannelSpeakTests has its own SignIn(login, password) that checks only the page type. The Prime CRM tests have yet another, built on a Do wrapper that fails on "??" events and also opens Prime CRM. I am moving these into TestPhone as public statics: Do, the two SignIn overloads, SignInToPrimeCrm, and the row helpers. This file then drops its private copy and imports TestPhone statically.

The local name was SignIn(User, string state = null), and the shared overload has that same signature. Existing calls, including those that pass a state path to reuse a phone's saved state, should bind to it unchanged. One difference is that the shared version goes through Do, so a "??" during login now fails the test where it used to pass silently. That is the intended tightening. The remaining helpers here, such as HeadOffice, NewState and Shows, stay local. A test that re-signs in with a saved state should still pass under the stricter checks.